The header control's paint routine creates a new border pen every time it repaints and never releases it. Repaints are frequent, so the GDI handles pile up until the finalizer gets to them, and the UI can stutter or run out of handles. The header should draw exactly as it does now without holding on to any pen.

OnPaint draws the header outline with a Pen built from HeaderBorderColor. The rectangle comes from e.ClipRectangle, shrunk by one pixel in width and height. The pen is passed straight into DrawRectangle and then dropped. Pen wraps a GDI+ object, so each paint orphans a native handle that only the finalizer reclaims. The simplest fix is to scope the pen with a using block around the DrawRectangle call. Caching one pen as a field, as the sibling border controls do, would then mean disposing and rebuilding it whenever HeaderBorderColor changes. I'd rather not take on that bookkeeping for a single draw call. The clip-rectangle geometry and the later base.OnPaint(e) call stay exactly as they are.

The same kind of leak turns up in the related controls. CreateGraphics results in WndProc are never disposed. Pens replaced in the borderColor setters are never disposed. A registry key is opened and left open. A Font and SolidBrush are created inline in a DrawString call. Those get their own using blocks or explicit Dispose calls. For a test, I'd repaint the header many times and check that the process's GDI handle count stays flat. I'd also check that the outline still appears at the right and bottom edges of the clip region.